The controller for the boss-assistant queries and the quick/consume order endpoints no longer builds against the current service layer. The paged queries for member cards, category inventory and inventory still pass their total count as `ref` where the services now expect `out`. The not-activated member check compares the card's State with the `MemberState` enum directly. The result of the consume-limit service is used as if its `data` were already a `ToResultJson`. The project must compile again, and every endpoint must behave as it did before: the same paging totals, the "009001 会员未激活" rejection and the same order responses.

Three paged endpoints build a param object from ShopID and TextInput. They call `BossAssistantInfoService` (`GetMemberCardInfo`, `GetCategoryInventory`, `GetInventoryQuery`) with page and rows parsed by `int.Parse`, and pass `ref total`. They then wrap the page rows and the total in a `ToResultJson` with status 1. Three order paths check whether `input.Order.MemID` is set, load the card through `MemCardService.GetByID`, and reject a card whose State equals `MemberState.NotActivated` with "009001". Two of those paths also run `MemberConsumeLimitService.MemberConsumeLimit` and take `r.data` as the result. In one path the result goes on to `RefundOrder` together with the payments.

The build breaks because these call sites no longer match the members they use. The paged service methods probably declare the count as an `out` parameter now, so `ref total` is rejected. `MemCard.State` is probably an int, so comparing it with the enum value does not compile. `r.data` is probably typed as object on the shared result type, so assigning it to a variable that is later passed to `RefundOrder` as a `ToResultJson` no longer type-checks. Another controller has the same problems: a `res_Limit.data` assignment and a `GetRechargeCountOrderByPaged` call that uses `ref`. It needs the same adjustments. I should grep for any remaining `ref total` and `.State ==` comparisons against `MemberState`.

My fix is to adapt the callers and leave the services alone. Switching `ref` to `out` is the natural match, because the services only produce the count and never read the incoming value. The existing comments about the total being filled "by reference" stay accurate. For the state check I cast the enum side to int rather than casting State to `MemberState`. Both compile, but casting the constant keeps the comparison on the stored integer and does not invent enum values for states the enum may not define. For `data` I use a direct cast `(ToResultJson)` rather than `as`. If the limit service ever returns something else, `as` would silently pass null into `RefundOrder` or back to the client, while the direct cast throws. The surrounding try/catch then handles that.

Edge cases to keep in mind are as follows. With `out`, the caller's prior initialisation of total becomes irrelevant, and the callee must assign it on every path. If `data` is null, the cast yields null, and `RefundOrder` and the returned response behave exactly as they did when `data` was already typed. That is unchanged, but it is worth remembering. In the consume path, `memberCardIdList` is assigned from `r.extend` before `result` is read. The new cast sits after that assignment, so even if the cast throws, the catch block still sees the list and clears the count-card cache entries. The list must keep being assigned first.

Nothing else in these methods should move. Page and rows parsing, the status codes, the nested `ToResultJson` payloads and the "会员未激活" message all stay as they are.

Tests should pin the observable behaviour. Each paged endpoint returns the rows for the requested page alongside a total equal to the full match count. A consume or quick-consume request for a card whose stored state equals the not-activated value returns status 0 with code "009001", and an activated card proceeds. A successful consume returns the inner response from the limit service, not its wrapper, and the touched count-card IDs have their cache cleared on both the success and the failure path.